The test helpers that simulate typing into a field and clicking a field each repeat the same steps: find the control, build a message for its handle, and pass it through the program's message filter. The duplication makes the helpers harder to keep consistent. They should share that logic, and tests should behave exactly as they do now.

Right now Setze looks up the control with Feld, creates a key-down message (0x100) carrying Keys.A, sends it through Application.FilterMessage, and then sets Text. Klicke does the same lookup and filtering with a left-button-down message (0x201) and a zero wParam, and then calls Focus. Only the message number, the wParam and the final action differ. I want a private helper, Filtere, that takes the message number and a Keys value, runs the filter, and returns the control. Then both public helpers become one-liners, each applying its own final step to the returned control.

For the click I pass Keys.None. Its cast to IntPtr is zero, which matches the current zero wParam, so the filter sees the same message it does now. Returning the Control instead of void lets each caller chain its last step without looking the field up a second time. The public signatures of Setze and Klicke stay the same, so callers need no changes. The existing tests that use these helpers should pass unchanged, and they are the check that nothing moved.